When the board selection dialog is turned off, the program ignores the saved board choice. It always starts as if the older STEVAL-PCC009V1 board were attached, so a user with the newer STEVAL-PCC009V2 gets the wrong SPI link and no daisy-chain prompt. The board selection dialog and the main window also name the two boards differently, so they do not agree on which board was picked. Startup should honour the stored board choice, and the newer board should open with its correct SPI driver. Daisy-chain setup and the legacy-board warning should follow the choice.

Right now MainForm starts with _SelectedBoardType set to BoardType.PCC009V1. Nothing in MainFormLoad reads the stored setting before the ShowBoardSelDiag check. So when the dialog is switched off, the field keeps that hard-coded default, whatever the user saved earlier. The switch that builds _chain wraps PCC009V2 in an IBUUIBoardSPI and PCC009V1 in a LEGACYBoardSPI. The later checks for the chain-length dialog and the one-time PCC009V1 daisy-chain warning branch on the same field. A wrong starting value therefore spreads to the SPI link, the chain length and the warnings.

There is also a naming mismatch. BoardSelectionDialog assigns BoardType.IBUUI and BoardType.PANASONIC, while MainForm compares against PCC009V1 and PCC009V2. Its own comment already says the uusci picture maps to BoardType.PANASONIC. I want one set of names on both sides: IBUUI_BOARD for the newer board and LEGACY_BOARD for the old one. The dialog, the default, the construction switch, the failure message switch and the two board checks all need renaming together. The user-facing "STEVAL-PCC009V1/V2" strings stay as they are. The newer board should be driven by BELVITORBoardSPI rather than IBUUIBoardSPI; that is the SPI class expected for it.

The fix I prefer is to load _SelectedBoardType from Properties.Settings.Default.BoardType first thing in MainFormLoad. The dialog, when it is shown, can still override it. I could instead change only the field initializer, but that still ignores what the user saved. The stored value is an int, so I cast it to BoardType. The numbering of the enum members therefore has to match what the settings hold, and the shipped default of 1 must land on a valid board, presumably the legacy one. A stored value that matches no member would leave _chain unset in the switch. That path still needs a look.

A test should start the program the way Main does, with settings kept in a temporary folder. With the dialog on, it clicks the ibuui picture from a stored value of 1 and checks three things: the setting becomes 0, the chain's Board is a BELVITORBoardSPI, and saved polling options such as PollingSTATUS show up on the main window. Another case should start with the dialog off and confirm that the stored board type alone decides which SPI class is built.